The kingdom job tests have no coverage of the embassy. The embassy opens from the embassy button on building 13 in the main city, and nothing currently checks it. Add a test that opens the embassy and confirms it lists the allied lord's troops stationed in the castle, with their count shown against the embassy's room. The test should then send them all home through the confirmation popup and confirm that the page closes and that a fresh look lists no one. Without this, regressions in alliance reinforcement handling go unnoticed.

The test class already drives the kingdom UI through helpers such as Tap, At, Open and GameSession.Until, and its other tests clean up in a finally block. The embassy is reached by tapping the city land node (land9 in the scene, which I take to be building 13) and then the embassy button in UITouchPanel's popup. Since the test must open it twice, I want a small static OpenEmbassy helper. The helper waits for the touch panel button, attaching the panel dump to the failure message so a missing button is easy to diagnose. It then waits until UI_Embassy is open and Bottom_Btn exists, and lets one more frame pass so the list is populated.

For the assertions, I check the rendered page text from HostScene.Show. The ally "Brom" should appear by name with 250 troops, and a separate label should start with "250/" to show the stationed total measured against the room. I match only the prefix, because the capacity value depends on the building level. Sending home goes through Btn_dissolution and then the confirm popup's Btn_Speed. Both steps are waited on, because the popup and the server round trip are asynchronous.

After confirming, the page should close on its own, so I wait on !Open(UI_Embassy). Reopening and asserting "Brom" is absent pins the state change down rather than only the UI reaction. The finally block closes the embassy and the touch panel and lets half a second pass, so a failure mid-test doesn't leave UI open for later tests.